When a layer renderer overrides an auto-aspect camera's aspect ratio to match its render size, the camera keeps the overridden ratio after rendering ends. The camera's original aspect ratio should come back once the layer finishes, so later users of the camera see it unchanged.

In the begin path, when autoAspect is on and camera.AutoAspectRatio is true, the code sets camera.AspectRatio from renderSize.Width / renderSize.Height and flags restoreAspect. Only after that does it copy camera.AspectRatio into this.aspect, so the stored value is the freshly computed ratio. End then writes this.aspect back, which is a no-op, and the camera is left with the render-target ratio. The existing comment even admits it stores the value just set. The fix is to capture this.aspect before overwriting the camera's ratio.

There is a second problem: restoreAspect is never cleared in End. If the renderer is reused and a later Begin skips the override, End would still restore a stale aspect over whatever the camera holds. I'll reset restoreAspect to false in End. A test should check that after Begin/End the camera's AspectRatio equals its original value, and that a second cycle without the override leaves the camera untouched.